The tests for the order-and-bill procedures only save plain cash bills. Two paths never run under test. The first is a take-away line that carries a typed name and a variant. It should keep the typed name as a deviation and record the variant code and rate against the order line. The second is a part settlement by smart card, which should take the paid amount off the card balance and record the bill on the card. The tests should cover both paths. The many assertions that join a row's columns with '|' are also written out long-hand each time and should be shortened.

Right now the test helper OrderBillSaveNew always passes an empty global.Variant() table as @tmpVariant. Ossettn always settles with Session.CashId and an empty Card_No. As a result, the procedure's variant handling and its card-settlement branch are never reached from these tests. The open-item behaviour is also untested, where Extra1 holds a name the cashier typed that should end up in POS_ITEM_DEVIATION. A regression in any of these would not be caught.

I'll widen both helpers with optional trailing parameters, not new helpers. OrderBillSaveNew gets a variants table that falls back to global.Variant() when null. Ossettn gets a settlement mode and a card number. A mode of 0 keeps Session.CashId. Every existing caller keeps working unchanged, and the calls that exercise the new paths sit inline in the tests that already cover saving and settling. Duplicating the long Proc parameter list for a variant-only helper would be worse.

For the open item I set items.Rows[0]["Extra1"] = "TIKKA HALF" on the TwoLines table. I add one variant row: code 7, the first item's id, 1, rate 20. The column order is my reading of global.Variant()'s layout and probably needs a check. Then I assert two things. ITEM_DESC in POS_ITEM_DEVIATION for K0001, S_NO 1, is the typed name. Variant_Code and Variant_Rate in POS_Variant_TRN for that line read "7|20". The bill totals asserted right after stay as they are. So the variant must not change the amounts that test expects, or that assertion will fail and tell me.

For the smart card, the test needs a settlement mode. I insert it into POS_SETTLEMENT_MST as "SMART CARD" with SETT_TYP 'P' and status 'A'. I also insert a card C1 of type 'S' with balance 1000 into POS_CARD_MASTER. Ossettn then pays 300 with that mode and card. The bill should stay 'B'. Joining POS_CARD_MASTER to POS_CARD_TRN on Card_No=C_No with Head='Bill' should give balance 700, pay 300, and TRN_REFNO B0001. The later cash payment of 299 then completes the bill to 'P', and the count of two POS_REC_TRN rows still holds. I'm assuming the procedure recognises the card mode by its description or type. That needs a look in the procedure if the balance doesn't move.

One edge case sits in the join. It relies on this being the only card transaction with Head 'Bill' at that point, so One returns a single row. The later undo of the settlement may or may not reverse the card entry. I don't assert anything about that here.

Last, the pattern of calling One(sql).ItemArray.Aggregate with a '|' join repeats in about a dozen places, including Numbers(). I'll add a small Row(sql, params values) helper built on One with string.Join("|", ...) and switch every such assertion to it. string.Join formats each value with ToString just as the concatenation did, so "0.0000|789.0000" and similar expected strings stay valid. Numbers() no longer needs its trailing ToString.